The tests check which Unity scene is loaded by comparing Application.loadedLevel against bare numbers: 1 for the main menu, 2 for the first gameplay scene, 10 for the tutorial pages and 20 for the challenge stages. The numbers are spread across many test classes and the GameRun helper. They break silently whenever the build's scene order changes, and a reader cannot tell what a number means without looking it up. The tests should name the scene they expect, using the game's own scene indices, so the assertions stay correct and readable if the scene list is reordered.

Right now every scene check in the tests but one is a literal. MenuTests expects 10 after tapping the first level (the tutorial scene) and 2 after the OK button (the game). The cutscene test loops while loadedLevel == 2 and expects 1 once the story ends. GameRun.ToMenu waits for level 1, and GameRun's level helper asserts 1 + world. Only the cutscene assertion already uses g_Globals.m_cutsceneBase. The other checks hard-code their indices.

The fix is to move every check onto named indices on g_Globals: m_sceneMainMenu, m_sceneGameBase, m_sceneTutorials, and m_sceneBonus for the challenge stage that expected 20. I pick g_Globals because m_cutsceneBase already lives there, and the game code that loads scenes should read the same values, so tests and game cannot drift apart. One other option is a test-only constants class, but that would just copy the numbers into a second place. Where that definition lives and whether the game's loaders use it still needs a look, since other files change too.

The one arithmetic case is in GameRun: 1 + world becomes m_sceneGameBase + world - 1. This is the same value only because world 1 sits at index 2, so I have to keep the offset so that world 1 maps to the base scene. The cutscene loop keeps its bound of 10 tries and only swaps the literal 2 for the name. In ChallengeTests, the comment that both challenges are "dressed as world 1" still holds against m_sceneGameBase.

No behaviour should change, so the tests themselves are the check. They must still pass with identical waits and taps, and each assertion should now say which scene it means. After the rewrite I should grep the test project for any remaining loadedLevel comparison against a literal, so none are left behind.